On Mono, the quality form mishandles file paths. The server folder setting ends in a backslash, as startup sets it, so emailing a certificate prints the PDF under a name Linux treats as one literal file name. The email then attaches a path that was never written as a real file in the Output folder. NCR documents picked in Mono's open-file dialog come back with "/" folders. They should still be recognised as lying under the server folder and stored as backslash-style relative paths such as "QA\Old\". Files outside that folder must still be refused with the usual message.

Today `btnEmailPDF_Click` sets `PrintFileName` to `ServerPath & "Shared\ObmeRen\Output\Certificate" & txtCertificateNo.Text & ".pdf"`. `MakePDFEmail` builds `EmailAttFile` from the same string. On Windows that is fine. Under Mono, with `ServerPath` ending in "\" as startup leaves it, every backslash is an ordinary character in a file name. The printer writes one oddly named file, and the attachment points at that name instead of a file in the Output folder. The existing test misses this. It only checks that `EmailAttFile` ends with "Certificate00001.pdf" and that some file anywhere below `ServerPath` ends that way, which a mangled name still satisfies.

The fix for the certificate is to turn the backslashes into `IO.Path.DirectorySeparatorChar`. I do this in both places where the name is built, and the comment on `MakePDFEmail` already says the two must match. I don't move to `Path.Combine` throughout, because `ServerPath` carries its own trailing "\". Swapping separators on the finished string is the smallest change that behaves the same on Windows and yields a real path on Linux. The test should reproduce startup by trimming a trailing "/" from `ServerPath` and appending "\". It should create the Output folder, then require `EmailAttFile` to equal exactly `Path.Combine(ServerPath, "Shared", "ObmeRen", "Output", "Certificate00001.pdf")` and require that file to exist. I compute the expected path before rewriting `ServerPath`, so it is a clean native path.

The NCR documents have the mirror problem. `filAttachedDocuments.FileName` comes back from Mono's dialog with "/" folders, while `ServerPath` ends in "\". The check that the file lies under the server folder, and the slicing of the relative folder, probably compare against the backslash form. That code still needs a look on both the attach path and the change path. The stored `REF_PATH` should stay in the backslash form the rest of the data uses. Other forms' tests expect values like "Drawings\" and "Specs\Old\".

Edge cases are a file directly under a subfolder, a nested subfolder, and a file outside the server folder entirely, such as one in the temp directory. The outside file must produce exactly one message, "The attcehed document file path must include '" & ServerPath & "'", with `ServerPath` in its backslash-ended form. The file name and the folder must split cleanly, with the trailing separator kept on the folder.

The new test saves an NCR for ACME and creates "QA/burn.doc", "QA/Old/burn1.doc" and a temp "burn.doc". It sets the dialog's file name with "/" folders and accepts the dialog each time. It asserts that `REFERENCE_TABLE` holds "burn.doc" with "QA\". After editing, `txtDocument` and `txtDocumentPath` should read "burn1.doc" and "QA\Old\". Attaching the temp file should yield only the refusal message.